In the inspection round asset selection, removing an asset from the chosen list causes the assets that remain to appear as if they have no test points, even when test points were already selected for them. After a deletion the page also shows stale first-page and last-page state, so the paging buttons may not match what is actually on screen. The remaining assets should keep showing that their test points are available, and the paging state should match the refreshed page. Users otherwise think their test point selections were lost and may set them up again.

In the selected-assets view model, `DeleteSelectedAssets` removes each matching model from `_selectedAssets` and then calls `_selectedDataFrameworkViewModel.RetriveData(DataSelection.Current)` to fetch the current page again. That refetch rebuilds the items in `_selectedAssetsViewModelData`. The rebuilt items probably start with default state, so `IsTestPointAvailable` is false until something sets it. Nothing in the delete path sets it, so an asset like a fan with a selected bearing test point loses its indicator as soon as a different asset is deleted. `IsFirstPage` and `IsLastPage` are also not read again after the refetch, which leaves the paging flags stale when a deletion shrinks the page count.

I want to fix this inside the delete path and not by stopping the refetch. The refetch is how removed assets leave the loaded collection. After `RetriveData` I'll go through `_selectedAssetsViewModelData` and call `UpdateInitialDataTestPointAvailability` on each item, since that helper already exists for setting up the initial data. Then I'll copy `IsFirstPage` and `IsLastPage` from the framework view model. I should check that the helper works from the `IRAsset`'s `SelectedTestPoints` and not from some state the rebuild clears. It also needs to handle an asset with no test points, which must stay false. I'll update the comment at the refetch so it says what happens afterwards.

For the test, I'll sign in, create a group and add two assets, "Fan" and "Pump". The fan gets one selected test point and the pump gets none. I'll build the selected-assets view model through `InspectionRoundViewModelCreator`, delete the pump, and assert that the single remaining item has `IsTestPointAvailable` true. That pins down the regression directly. Checking the page flags would need more than one page of assets, so I'll leave that out of this test.